The drag-over logic that decides whether a drop onto an AirMount folder is a move, a copy or refused is harder to read than it should be. Permission flags are computed twice under different names, the underscore-prefixed helper name says nothing about what it does, and bitwise & operators sit between booleans with a comment explaining that they behave like &&. I'd like this cleaned up so the intent is obvious to the next reader, with drag-and-drop behaviour left exactly as it is today for every combination of permissions and dropped items.

Today DetermineDragDropEffect computes supportsFolderOnly from WRITE_FOLDERS and then, a few lines later, computes supportsFolder from the same WRITE_FOLDERS check along with supportsFile. The early exit, which applies when both folder and file writes are allowed, uses the first variable plus an inline WRITE_FILES test. It then delegates to _DetermineDragDropEffect, which maps the drag mode to an effect: Move within the same device, copy otherwise. In the FileDrop loop, the checks for a folder without folder permission and a file without file permission use the non-short-circuit & on bools. A comment admits that the result equals &&. Nothing here is broken, but the code is misleading. supportsFolderOnly does not mean "only", and the duplicate check hides the fact that the early return simply means "both permissions present".

My plan is to compute supportsFolder and supportsFile once at the top and base the early return on those two. I'll replace & with && and drop the apologetic comment. I'll rename the helper to DetermineDragDropEffectByMode, because it only switches on DetermineDragDropMode(e), and I'll inline the mode local into the switch. I'm not going to merge the helper into the caller. It is called from three places: the early return, the end of the virtual-files branch and the end of the FileDrop path. Keeping it separate avoids repeating the switch. Using && is safe because both operands are plain local bools with no side effects, so short-circuiting changes nothing. The helper is private, but I still need to search the project for any other callers of the old name to be sure.

A test should pin the behaviour before and after. With both permissions set, the result must depend only on mode: Move within the same device, a copy effect across devices or from outside. With only file permission, dropping a real directory must return None. With only folder permission, dropping a file must return None. The virtual-files format path must still reach the mode-based result.